Editing a numeric up-down cell in the grid does not work under Mono. The cell's own spinner editor is replaced by a plain text box, so users on Mono cannot use the spinner. The spinner editor should appear and behave the same under Mono as it does on .NET.

Right now InitializeEditingControl calls base.InitializeEditingControl first. After that it casts DataGridView.EditingControl to TormedexDataGridViewNumericUpDownEditingControl and sets that control from the column and the cell style. On .NET the base only prepares the editing control the grid already holds. Mono's DataGridViewTextBoxCell puts its own text box in place of the grid's editing control, so the cast probably yields null and the spinner never shows. Rewriting the cell to derive from something other than the text-box cell would be a larger change. Instead I skip the base call only when Type.GetType("Mono.Runtime") is non-null, and .NET keeps its behaviour exactly.

The ellipses variant has an override with the same base call, so it gets the same guard. Under Mono, whatever the base normally applies then has to come from our own setup of the control, and that still needs a look. A test on Mono should confirm that EditingControl is still our control after initialization, and that the spinner steps within the column's limits.